When a second battle starts in the same run, its art stops being loaded ahead of the fight. Only the first battle preloads correctly. Every battle in a run should load its resources before the fight begins, so a later fight does not play without its art.

ResourceLoader keeps a static StringBuilder, sb, that every instance shares. OnDestroy clears it, then sets it to null, then nulls btlCtrl. When the first battle's loader is destroyed, the shared builder is therefore left null. The next battle's ResourceLoader probably hits that null builder before it can create any load entries, so the second fight starts with no art loaded ahead of it. The existing comment in OnDestroy already describes this hazard.

The fix is to stop nulling sb and only clear it with Remove(0, sb.Length), because the field outlives any single instance. I could instead re-create the builder lazily wherever it is used, but that spreads the fix across every call site and keeps the misleading teardown. The comment should then say the builder is only cleared. A test should run BattleScene("Chapter1", 2) twice in a row. Each time it should find a child of ResourceLoader whose name starts with "rBuf" within the RunUntil limit of 30.